This class exposes a fourth forwarding method with an unreadable hashed name that does exactly what __hx_invoke2_o already does. Callers elsewhere depend on that opaque name, which makes the code hard to read and maintain. The opaque method should go, and every caller should use the clear, existing entry point.

At present the class has Invoke, InvokeTwo, InvokeObject and __n452ba1ddef80246c48be7690. All four take the same (double, object, double, object) arguments and all forward to __hx_invoke2_o. The hashed name adds nothing. Its only purpose is to be called from the brawl callback classes, whose __hx_invoke1_o passes Target a pair of LookupDouble values, the fade settings and the sentinel. I could rename it to something readable, but that only adds another alias. It is simpler to delete it and have those callers call __hx_invoke2_o directly, since it returns the same result.

The callers are also moving from ValueConverter.eme to ValueConverter.Sentinel. That member has to exist before they compile. Other references to the hashed method probably exist in files I haven't opened yet, so I need a project-wide search before I remove it. A test should check that each callback still reaches __hx_invoke2_o with the same two LookupDouble values, the settings object and the sentinel, and that the callback still returns null.